Shop cards all name their tap area "Button", so neither a test nor the printed screen can tell one card's button from another's. Tests fall back on tapping a card by index. Each card's tap area should be reachable by a readable path such as "Crown/Button".

Today a shop card is built with a ShopItem and a PoolGameObject. Every card's tap area is called "Button", so a lookup by that name reaches only one object, and the screen print shows a bare "[Button]" for every card. The card object itself carries no item-specific name. Cards are pooled and receive their item after they are built, so naming the object at build time cannot work. The name has to follow whatever item the card currently holds.

I'll add a small CardName component to each card. It copies ShopItem.Item.Name into the object's name and skips cards that have no item yet. I do the naming in OnGUI, not Update, because OnGUI runs last in the frame. That way a card laid out during this frame already has its name when the screen is printed. The printer also needs a change: when GameObject.Find(o.name) resolves to a different object, it prints parent-name/name. The purchase test should tap "Guest 2/Button" and confirm that item 2 is bought.